The field definitions for this paper's header ('E' section) have the wrong data types and lengths. Both UUID fields are declared as datetime with a length of 2. The document number is declared as datetime. The creation date and payment date are declared as short varchars. The totals are declared as tiny varchars. The SAP registry number is capped at 2 characters. Because of this, values are rendered, sized and probably validated incorrectly in the audit grid. Each field should carry the type and length that match the real data so users see complete, correctly formatted values.

The paper builds its header columns one after another. Each one sets Description, FieldName, FieldType, Length, Width, SectionType 'E' and a TabIndex. Looking at the types, they seem to have been shifted or copied between neighbouring fields. UUID at TabIndex 3 and PaymentUUID at TabIndex 18 are typed "datetime" with Length 2. DocNum at 24 is "datetime" with Length 19, which is exactly the shape a date should have. CreationDate at 25 is "varchar" with Length 3. PaymentFecha at 19 is "varchar" with Length 4. Total at 16 and PaymentTotal at 22 are tiny varchars, and NumRegistroSAP at 13 is a varchar of Length 2. None of these match what the names say the columns hold. Anything that reads FieldType to format a cell or Length to size or truncate it will mangle the data.

The fix is to correct the metadata in place and leave the construction pattern alone. The UUID columns become varchar 36, the length of a hyphenated GUID string. The date columns, CreationDate and PaymentFecha, become datetime 19, which matches a "yyyy-MM-dd HH:mm:ss" rendering and the value DocNum currently holds by mistake. DocNum becomes varchar 50, since document numbers are identifiers and not dates. Total and PaymentTotal become numeric with Length 38, the maximum numeric precision, so large amounts are never clipped. NumRegistroSAP goes to varchar 16, enough for an SAP registry number.

I could infer types at runtime from the query result instead of hardcoding them. But every other field in this paper is declared statically, and the rest of the framework presumably expects that. Changing only these literals keeps the behaviour consistent and limits the risk. Width, SectionType, TabIndex, Description and FieldName stay exactly as they are, so layout and ordering do not move.

Some edge cases need a look. If any code compares Length against actual string lengths, or pads to it, a 36-character UUID now fits where it used to overflow. Numeric formatting for the totals probably depends on the consumer treating "numeric" as decimal, and I should confirm the numeric handler accepts Length 38 without treating it as a display width. Nulls in the datetime fields should still render empty rather than failing a parse. I also need to check whether the stored query or the SQL column definitions feeding this paper disagree with these types. The companion changes in other files are probably the query or mapping side, so they need to line up.

A test should build the paper's field collection and assert specific values. UUID and PaymentUUID should be varchar/36. CreationDate and PaymentFecha should be datetime/19. DocNum should be varchar/50. Total and PaymentTotal should be numeric/38. NumRegistroSAP should be varchar/16. The test should also assert that the TabIndex values are unchanged, and ideally render a sample row to confirm a real GUID and a real amount display in full.